The self-test's screenshot capture code upcasts the canvas builder to Node before searching its children. The casts are redundant, clutter the code and trigger analyzer warnings. They should go as part of a wider cleanup, and the self-test must behave exactly as it does now.

In the self-test, `builder` comes from `OfType<CanevasBuilder>().FirstOrDefault()`, so its static type is already `CanevasBuilder`. That class derives from `Control`, so `FindChildren` is reachable without going through Node. The first search writes `(builder as Node)?.FindChildren(...)`. The `?.` is what matters there, because `FirstOrDefault` can return null, so I keep the null-conditional and drop only the `as Node`. The second search, for `AcceptDialog` children, uses a hard cast `((Node)builder)`. With a null builder, casting null and then calling the method would fail the same way a direct call does, so calling `builder.FindChildren` changes nothing.

This belongs to the same pass as the other redundant casts, unused fields and per-iteration loop copies elsewhere. None of those should change runtime behaviour either. A self-test run should still find the two-tab `TabContainer`, capture `3b-evaluation-{palette}`, and confirm, capture and free each `ComparisonDialog` as before.